Under Mono the cash-up program misbehaves in several ways. After any message is answered, the main window and the tools popup menu can stay disabled. When the database connection drops, the "connection lost" warning never clears, even after the server is back. Saving an empty cheques grid does not say there is nothing to save. Some labels and text boxes on the cash-up and deposit screens are cut off. Each of these should work as it does on Windows, and the tests should cover them so they stay fixed.

Today the test class does a lot by hand. It reads private fields through reflection and runs SQL over its own MySqlCommand with @c and @d parameters. A 50 ms timer watches FrmMessage and always presses OK. Because of that timer, no test can answer a message with Cancel. The form is also built once in the constructor, so a test cannot start it again with different answers. I plan to move the reflection, SQL, pumping, log reading and message answering into the shared Ui helpers. The test file then only needs a Start(params string[] buttons) that builds frmMain, sets up the answers, shows the form and pumps. Because of this, a test can call Dispose and then Start("btnMessageCancel") to answer the first message with No and the later ones with OK.

The disabled window most likely comes from how the message dialog ends. ShowMessage calls FrmMessage.ShowDialog(this), and the handlers end the dialog with only Hide. On Mono that probably leaves the modal loop running, so the owner's handle stays disabled. I don't want to switch to Close, because the same FrmMessage is shown again on the next call. So I will have the OK, Cancel and Escape handlers, and the reconnect path, set FrmMessage.DialogResult before Hide. The test needs an Enabled check that goes beyond Control.Enabled, since Mono disables the native handles of the other windows. I will call XplatUI.IsEnabled through reflection on the handle.

The watchdog calls ShowMessage from inside the timer's Tick. That modal dialog keeps Tick from returning, so on Mono the timer probably never fires again and never reconnects. The warning also has no buttons. I will queue the message with BeginInvoke so Tick returns first. The test kills the server thread for f.cnnMySql and pumps in 100 ms steps, up to 150 times, until a message has arrived and FrmMessage is hidden. It then checks for exactly one "Connection with database is lost!" message, the dialog hidden, isConnected true, a new ServerThread id, and the window enabled.

For the cheques screen, the check is grdCheques.RowCount == 2 together with a blank first cell. The existing comment says the grid always holds at least one row, and an empty grid probably has a single row. So I will widen the check to <= 2 and keep the single "&". A test that opens the new cheques screen and presses Next should get exactly one "Nothing to save".

For clipping, the test opens the cash-up screen, then the deposit screen. On each it collects every visible control under the selected tab. For each Label or TextBox it finds the nearest AutoScroll container or TabPage. The control's screen bounds must lie within that area horizontally, and its height must be at least its PreferredSize height. Vertical overflow is allowed, because scroll areas handle it. The fix is in the layout: tlpCashUp's middle columns go to 42/58 percent, and one of tlpDeposit1's fixed 20-pixel rows becomes a 100 percent row.

The removal test inserts one cash-up row and restarts the program with Cancel as the first answer. It then removes the row twice from the previous cash-ups screen. The count should go from 1 to 0, and exactly two messages should be seen. Afterwards it goes back, opens the deposit screen and the tools menu, and checks that both frmMain and frmPopupMenu still take input. One more fix: the users query names `Users`, because table-name case probably matters on the Linux server.